The application and discovery factory code in GC.DolphinProtocol is hard to read. Locals are named like interfaces (`IApplication`, `IDiscovery`) or given throwaway names (`tt`, `ty`, `task`, `jason`). A fixed namespace string is built by interpolation. Some casts and intermediate variables are redundant, and one statement creates an attribute object and discards it. Each of these makes a reader stop and check whether something subtle is going on. I want the code cleaned up so its intent is obvious, with no change to how messages are built, matched, unpacked or checksummed.

The builder methods in the application factory create a new T. They check whether it is an IRequest or an IResponse, cast it to ApplicationRequest<TBody> or ApplicationResponse<TBody>, assign a fresh TBody (and in one overload the MACKey), and pass the body to the caller's delegate. The local holding the cast result is called `IApplication` in both branches. That name shadows the interface type used elsewhere in the same file, which is confusing when `typeof(IApplication)` appears a few lines below. Match walks the types in the Command namespace, deserialises the JSON into each one and returns the first whose IsMatch is true. Its variables are `ty` and `task`, and it calls ToList on something that is already a list. FromJson keeps its result in `tt`.

None of this is a bug. It is noise that makes reviews slower. I plan to rename each local after what it actually holds: `request` and `response` in the builders, `type` and `application` in Match, `application` in FromJson. I will also replace the interpolated `$"{"GC.DolphinProtocol.Application"}.{"Command"}"` with the plain literal it evaluates to. The discovery factory has the same pattern, with `IDiscovery` as a local, interpolated namespace strings and `ty`/`task`, so it gets matching treatment, using `discoveryBase` and `discovery`.

I am deliberately not merging the repeated request/response branches into a helper or changing the null-cast behaviour. The comment in the discovery code already says a wrong T makes the `as` cast return null and the next line throw. That behaviour stays exactly as it is; this pass is only about naming and clutter. A structural refactor would need its own review.

A few small spots follow the same reasoning. `UnPack` returns `(IApplication)this` from a type that is already an IApplication, so I will drop the cast. In GetCmd, `(Request as ApplicationDictionary)?.Cmd` can become `Request?.Cmd` if Request is already typed as ApplicationDictionary there, which I still need to confirm before touching it. CalcCrc stores ToJson in `jason` only to pass it to ToCrc16AsString one line later, and the CRC helper has a `checkValue` temporary that can be inlined. The stray `new JsonArrayAttribute();` in the historical-data code does nothing, as its own comment says, so removing it cannot change the output.

Tests should pin behaviour, not names. Match and FromJson should return the same concrete types for representative JSON of each command, and null for JSON that matches nothing. The built JSON for a request, a response and a MAC-keyed request should be byte-identical. CalcCrc and the CRC16 string should give unchanged values for fixed inputs. The historical-data serialisation should produce the same strings.